Schematron validation breaks on Linux and macOS. The code that locates the DEMOG and EMS stylesheet folders, and the code that builds the document's base URI, hard-code Windows backslashes. On other platforms the stylesheets are not found and relative references in the XSL files do not resolve. These paths should work on any operating system the validator runs on.

Right now XSL_DIRECTORY is extended with nemsisVerison followed by a literal "\\DEMOG\\" or "\\EMS\\". On Unix a backslash is an ordinary filename character, not a separator. So File.Exists on "DNorraTiaSetFinal.xsl" or "NorraTiaSetFinal.xsl" looks for a name with embedded backslashes, returns false, and no validation files get added. The BaseUri has the same flaw: it joins FileToValidateDirectory and filename with @"\", which on Unix gives a bogus absolute path, and relative references in the stylesheets then resolve against the wrong place.

For the stylesheet folder I'll splice in Path.DirectorySeparatorChar around "DEMOG" and "EMS" and keep the plain concatenation. The comment above notes that the configured directory is expected to already end in a separator, and later code appends file names straight onto XSL_DIRECTORY, so the trailing separator has to stay. Rewriting everything with Path.Combine would change that contract. The configured value itself probably still has a Windows separator in existing configs, and that needs a look. For the base URI, Path.Combine is the better fit because it tolerates a directory with or without a trailing separator. A test should run on a non-Windows host and check that the DEMOG and EMS stylesheet files are found and that the base URI points at the real file.